The test suite copies the same "grab an unused loopback TCP port" snippet into several test classes, both inline and as private static helpers. This makes the copies drift and means a fix has to land in many places. One shared helper should be used everywhere.

In DeviceDriverTests, the engine-server test gets a port inline. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener before passing the port to EngineServer.Start. HMITestRuntimeTests does the same in its constructor. EvlalioTests and TcpIpDriverTests each keep their own private static FreePort with an identical body. I want all of them to call one shared FreePort on ModbusDriverTests. I'm choosing that over a new utility class because ModbusDriverTests probably already holds or can host an equivalent helper. I still need to check that it is accessible (static and non-private) from these classes.

Once DeviceDriverTests no longer uses the probe, its System.Net and System.Net.Sockets usings become unused, so I drop them. HMITestRuntimeTests drops the same two usings. EvlalioTests loses only System.Net, since it still needs Sockets. The probe-then-release approach keeps its small race where another process can take the port, and centralising it doesn't change that. The existing tests should pass unchanged, because behaviour stays the same.